The global map tower popup no longer lines up with the current map-mode and embassy-tab enums. It compares the map mode against a state named Off and opens the embassy on AllianceNews or Diplomacy, none of which match the names now used elsewhere. The popup should build again, label its map button correctly in normal map mode, and open the embassy on a valid tab.

The popup sets ButtonOnGlobalMapLabelText to "controls-globalMapTower-onMap" when GlobalMapMode equals GlobalMapStates.Off, and to "controls-globalMapTower-onGlobalMap" otherwise. Its embassy action picks AllianceNews for the player's own alliance and Diplomacy for any other. Other code is moving to GlobalMapStates.Normal and Towers, and to EmbassyContext.Tab.AllianceInfo and Alliances. So Off, AllianceNews and Diplomacy are probably gone or renamed, and this file either fails to build or checks the wrong state. The plain, non-tower map mode now appears to be Normal, so I compare against Normal and keep the same pair of label keys.

For the embassy there is no news or diplomacy tab left to map onto. The closest valid target for both cases is AllianceInfo. I keep the isOwn conditional so the call still reads like the other embassy entry points, even though both branches now open AllianceInfo. A test should check that the button shows the "onMap" key in Normal mode and the "onGlobalMap" key in Towers mode. It should also check that the embassy opens on AllianceInfo for both own and foreign towers. Any remaining uses of the old enum names elsewhere still need a look.